The comment above the string overload of SETMSDREGVALUE says the first entry must be registered with AddCommand. The scalar entry is actually registered with AddCommandEx, so the comment misleads anyone adding a new overloaded command. It should name the call that is really used.

The registration block adds SETMSDREGVALUE twice under one name. The scalar handler is the base entry. A second instance for the string form is attached through AddOverloadedCommandInstance, and at runtime the argument types pick between the two. The comment explains that order, but it says the first entry is registered with AddCommand. The neighbouring SETREGVALUE registration goes through AddCommandEx, with a min and max argument count and a PARAMS type list. The scalar SETMSDREGVALUE line sits just above this hunk and is probably registered the same way. I still need to check that before I change the wording.

The fix is comment-only. I am replacing AddCommand with AddCommandEx so the instruction matches the code a reader would copy. No behaviour changes and nothing needs a test. I will also look over the matching comment for SETREGVALUE and any other overload comments for the same wrong name.